The static constructor that builds the version/edition divisor condition groups (More8 through More11, Only8 through Only11, and the Only8To9-style ranges) is hard to read. Each group passes the same converter, and every time that argument is wrapped in an explicit, very long delegate construction whose generic signature repeats a huge nested type. The line noise hides what actually differs between groups, which is only the VersionDivisors condition used. I want these initializers to read cleanly while keeping exactly the same behaviour. Each group should still wire up the same conditions and the same converter.

Right now each of the fourteen assignments from More8 through Only10To10R2 builds a DivisorConditions instance with three arguments. The first is Divisors.Conditions. The second is the matching VersionDivisors.Conditions member. The third is a new Func wrapping TwoVersionDivisorConditions.ConverterMethod. That Func's type arguments spell out the full TwoPartCondition input type and the Condition output type, nested TwoPartDivisor, IntervalDivisor<Version> and ArrayDivisor<ServerEngineEditions> and all. The text is identical in every group. It only makes the block hard to scan, and it makes a copy-paste slip hard to spot.

The explicit delegate construction is redundant. The constructor's parameter is typed by the DivisorConditions generic arguments, which are already given on each new expression. So the compiler can convert the method group TwoVersionDivisorConditions.ConverterMethod to the expected delegate type on its own. Passing the bare method group gives the same delegate target, so the constructed objects behave as before. The first two arguments, the generic arguments on each DivisorConditions, and the order of assignments all stay as they are.

There are two other ways to do this. I could add using aliases for the long types, the way a related file is moving to names like VersionEditionDivisor. That would shorten the generic lists on the DivisorConditions type too. But it would still leave a delegate construction that adds nothing. I could also keep one shared Func in a local and pass it to each group. That adds a name readers must trace, and it keeps the long type in one place anyway. Dropping the wrapper fixes the noise at its source with the smallest edit, and I can still add aliases later for the outer generic lists if wanted.

The thing to watch is overload resolution. If the DivisorConditions constructor has overloads whose third parameter is a different delegate type, or if ConverterMethod is overloaded or generic, a bare method group could turn ambiguous, or bind to something else, where the explicit Func forced one choice. I need to check that the constructor and ConverterMethod give a single applicable conversion. The build will tell me at once if there is an ambiguity. A silent binding to another overload is the subtler risk, so I'll look at the signatures rather than rely on the compiler alone. The indentation in these blocks is uneven. I'll leave it alone apart from the argument lines, so the edit stays focused.

Nothing else in this file needs to change for this. The comment after the block about the flat list being filled by concatenating each group's List still holds, since the groups are built the same way. Other files are getting similar readability edits, such as the switch on value in GetDivisor and the renamed aliases. Those stand on their own and don't depend on this one.

For tests, the key property is that behaviour doesn't change. A test should build each of these groups and check that its List and conversion results are unchanged. For a representative version and edition, the converted conditions for, say, More10R2 and Only8To10 should still match the expected intervals. It's also worth confirming that the flat list still comes out in the same order and with the same entries. If coverage of these groups already exists, running it unchanged is the check that matters.